This code no longer compiles: the flags enum for how a reward accumulates is now RewardAccumulations, with members Steps and Time, but the reward-index setup still tests Accumulation.Jump and Accumulation.Rate. Update it so jump and rate reward indices are set correctly again.

The setup code picks a reward index per kind. Each reward is a single expression, so its index is 0, and -1 means the kind is absent. It decides this by masking ssv.Accumulation against a flag and comparing the result to that flag. The checks still name the old Accumulation enum and its Jump and Rate members. The enum now appears to be RewardAccumulations, with Steps and Time, which is presumably why this no longer builds. Steps maps to the per-jump reward and Time to the rate reward. I keep the masking form exactly as it is, so a value carrying both flags still sets both indices to 0 and shares one expression.

The field names JumpRewardIndex and RateRewardIndex stay as they are. Renaming them would spread beyond this file. Any other use of Accumulation.Jump or Accumulation.Rate in the project probably needs the same swap. I should check that Steps and Time have the same bit values the old members had. A test should cover four cases: Steps only, Time only, both, and neither. It should pin down which index is 0 and which is -1 in each case.